Per-host request throttling misbehaves under concurrent use. Calls from several threads can corrupt or race on the shared bookkeeping of which hosts have been called. Once a host counts as "multiply called", it can end up with one more in-flight request than the configured ConcurrentHostRequests limit allows. Cancelling a request while it waits for the global queue leaks the per-host slot it already took, so that host gradually gets starved. The throttle should stay correct when used concurrently, respect the configured per-host limit, and release everything it took when a wait is cancelled.

Right now the throttle method records a host in PreviouslyCalledHosts on its first call. On a repeat call it lazily creates a SemaphoreSlim in MultiplyCalledDomains sized to ConcurrentHostRequests, then waits on it. After that it waits on QueueLock. ReleaseThrottle frees QueueLock and then either releases the host semaphore or forgets the host. None of these collection operations are synchronized. Two concurrent callers can both see the semaphore as missing, create separate ones, and one of them is lost. The set itself is also mutated from several threads. There is a second flaw: the first call to a host never takes a semaphore slot but is still in flight. Sizing the new semaphore to the full limit therefore lets one extra request through.

I plan to guard every read and write of both collections with one lock on PreviouslyCalledHosts. Inside the lock I pick out the semaphore, and I do the await outside it, since you can't await inside a lock and blocking other hosts while waiting would be wrong. I size a newly created semaphore at ConcurrentHostRequests - 1 to account for the first call already running. That assumes the setting is at least 1. A value of 1 gives a zero-count semaphore, which should still work because the first call's release adds a slot. It is also worth checking whether the per-host count can drift when the first call's release goes through the semaphore path rather than removing the host.

The host-release logic becomes a private helper. If the QueueLock wait is cancelled, I release the host side and rethrow. Tests should cover: concurrent first calls to one host produce a single semaphore; in-flight requests to a host never exceed the configured limit; and cancelling during the global wait leaves the host's slots available to later callers.